Deserializing the room database into the same object a second time makes each room show up twice in the scene-to-rooms lookup. Re-reading the same data should leave exactly one entry per room, so that lookups stay correct after the database is reloaded or overwritten.

RoomDatabase's OnAfterDeserialize calls the base method and then walks SerializedRooms. It fills RoomToSceneMap and SceneToRoomsMap and passes false so rooms are not appended to SerializedRooms again. The two maps are never emptied first. When JsonUtility.FromJsonOverwrite runs twice on one instance, the second pass appends to the scene's room list a second time, so "Town" maps to Hall twice. One option is a duplicate check on each insert, but that leaves stale rooms from an earlier load that are no longer in the data. I prefer to clear both maps at the top of the rebuild, since SerializedRooms is the source of truth.

The test should overwrite one RoomDatabase twice from JSON holding a single room, Hall in scene Town. It then asserts that SceneToRoomsMap["Town"] is exactly { "Hall" }. That pins the one-entry-per-room result without depending on any other state.